Drawing the 2D house builds each room's outline by looking up point GUIDs in its own local dictionary, not through the shared helper that other drawing code probably uses. Room outlines should be resolved the same way everywhere, so clickable room shapes match what is rendered elsewhere.

Today Draw2DHouse calls getPointDic on the current program data and then, for every non-deleted room, filters PointGUIDList to the GUIDs present in that dictionary and maps each one through MyV2 to get the outline. That outline feeds the MeshCollider vertices and TriangulateOutline. The logic is a private copy of GUID-to-point resolution. If the shared rules change, for example how missing points or ordering are handled, this copy drifts and the tap collider stops matching the drawn room. I would rather call ShareMethods.ReturnRoomPointDto with the room's PointGUIDList and turn the result into an array, which also lets me drop the local dictionary.

I still need to check that ReturnRoomPointDto yields Vector2 values in the same order and skips unknown GUIDs as the filter does now. Otherwise the collider could get bad vertices or fail. A test should pin down that a room with one dangling GUID still produces the same outline and triangulation as before.